The one-day cap on persistent runic effect durations is written as a bare 86,400,000 in many places: activation checks, capture of remaining time, and serializer validation. These copies can drift apart and break restores. The limit should come from one shared definition, with behaviour unchanged.

In this persistence system, the remaining-time calculation takes expiresAt minus now, returns 0 when that is not positive, and otherwise rounds the minimum of the remaining time and 86_400_000d. The same number is typed again in the shield behaviour's capture and TryActivate check, in the stun, root and water-breathing activation checks, in the control-effects remaining-time helper, and in the serializer's ValidateDuration and poison overflow guard. The comments already say that the capture cap must equal the activation limit so a restore never fails on range, but that promise holds only while every literal stays the same.

I am adding a RunicHardLimits.MaximumPersistentEffectDurationMilliseconds constant in RunicMagic.Core and pointing every site at it. Each file needs a using for that namespace. The constant has to be a compile-time const, because the serializer uses it in an `is < 0 or >` pattern. It must also mix cleanly with int, long and double at the call sites. A test should confirm that a duration at the limit still passes, one just above it still fails, and a captured remaining time of at most the limit restores without throwing.